XmlHelper has two problems. Cleaning with RemoveUnsupportedChars deletes characters outside the basic plane. An emoji in a name, for example, disappears even though XML allows it. Only lone surrogate halves and truly disallowed characters should be stripped. Separately, every serialization that passes XmlAttributeOverrides builds a new XmlSerializer. Each such build generates a dynamic assembly that is never unloaded, so a long-running service slowly leaks memory. Repeated calls with the same type and overrides should reuse one serializer and produce no new assemblies.

The cleaning pattern is a single negated class: anything not in tab, LF, CR, \u0020-\uD7FF or \uE000-\uFFFD is removed. Regex in .NET works on UTF-16 code units, so an astral character like U+1F600 appears as a high and a low surrogate. Both halves fall in the gap between \uD7FF and \uE000 and get stripped, which silently damages valid text. My fix keeps the class but adds the surrogate range \uD800-\uDFFF to the allowed set. I then add two alternations. The first catches a high surrogate not followed by a low one, using a negative lookahead. The second catches a low surrogate not preceded by a high one, using a negative lookbehind. A proper pair survives, a stray half at the start, middle or end is still removed, and the other disallowed control characters behave exactly as before.

For the leak, the three places that do `new XmlSerializer(type, overrides)` all go through one cached accessor. I use a static ConcurrentDictionary keyed on the (Type, XmlAttributeOverrides) tuple. XmlAttributeOverrides has no value equality, so the key is effectively by reference. Callers that pass the same overrides instance get reuse. Callers that build a fresh overrides object on every call still get a new serializer each time and still leak. I accept that limit here rather than invent a structural comparison. The path without overrides keeps its existing serializer construction. GetOrAdd may run the factory twice under a race, which costs at most one extra assembly.

The test is renamed. The old assertion that the emoji is dropped is replaced by one that it is kept after cleaning. For the cache, I count the dynamic assemblies containing XmlSerializationWriterCard after a first overrides call. I then call the string and stream paths again with the same overrides and assert the count is unchanged.